PanelMarkItem has small readability problems. The constructor's mark-item parameter is named `_obj`, which reads like a private field and says nothing about its role, and its XML doc comment carries the same name. The code also holds an unused local for the hover-style helper and a redundant local copy of the pressed key character. Tidy these up without changing behavior.

Right now the constructor takes `ProjectMarkItemDto _obj` and assigns it to `ProjectMarkItem`. The leading underscore makes it look like a field, next to the real `_projectInfo` field, and the `<param>` tag repeats the vague name. I'll rename the parameter to `markItem` in the signature, the doc comment and the assignment. It's a positional constructor argument, so callers probably don't need to change, but I'll search for any named-argument uses of `_obj` to be sure.

In the same pass, `var nObj = new StyleHoverHelper(this);` stores an instance that is never read. The helper is probably kept alive by the event handlers it attaches to the panel, so I'll construct it as a bare expression statement rather than dropping the call. In `TextBox1_KeyPress`, `keyCode` only mirrors `e.KeyChar` for a single comparison, so I'll compare `e.KeyChar` to Enter directly. The Enter handling stays the same: it still sets `AllowEdit` to false and calls `SaveMarkItem`. No test is needed beyond confirming the panel still highlights on hover and still saves on Enter.